The recursive walk in CallPostReadOrganizeOnAnyJSONMembers names its locals vaguely. The array enumerator is "objs", and "objls" is reused for both a list and a dictionary's values. Give them names that say what they hold, so the traversal reads clearly, without changing behaviour.

The method walks an object graph after a JSON read. For arrays it takes the enumerator from the cast Array and recurses into each Current. For generic types it checks IList first and then IDictionary, and recurses into each element or each dictionary value. The logic is fine. The trouble is the names. "objs" holds an enumerator, not a set of objects. "objls" appears in two branches, once for an IList and once for the dictionary's Values collection, so a reader has to look closely to see that the dictionary branch walks values only, not keys.

I'm renaming the locals to elementEnumerator, items and values. They are each scoped to their own block, so nothing outside changes. I'm leaving the structure alone and not, say, swapping the enumerator loop for a foreach, because this is meant to be a pure rename with no change in behaviour. No test should change. The existing tests of the post-read walk over arrays, lists and dictionaries should still pass as they are.